In the network client's player initialization handling, the GUID read from each incoming message is stored in variables named `networkID` or `playerID`. That name is misleading: the value is passed as the faction identifier when players are activated or created, while a fresh GUID is generated separately for the player itself. Rename these locals so readers stop confusing the two identifiers.

The client reads a string from the message in three places. Two are loops over `numOfPlayers`: one calls `PlayerService.Instance.ActivatePlayer` and the other calls `CreateInactivePlayer`. The third is the single-player branch, which runs only when `NetworkService.Instance.IsServer` is false. In each place the string is parsed into a `Guid` and passed as the second argument. The first argument is always `Guid.NewGuid()`, so the player's own identity is minted locally. The value from the wire therefore isn't a network or player ID in the sense the names `networkID` and `playerID` suggest. It identifies the faction the player belongs to. I'd like to confirm this against the parameter name in the PlayerService signatures before settling on `factionGuid`. That name matches what the value carries and how it is used.

This is purely a local rename. The read order, the parsing, the arguments and the `ReadNetworkInitializationData` calls all stay the same, so the message format is untouched and the server side needs nothing. In the single-player branch the local stays a string and is still converted with `new Guid(...)` at the call site. I'll keep that shape rather than restructure it. No behaviour changes, so there is nothing new for a test to pin. Existing tests for the network join path should pass unchanged.